The PlayerPrefs repository constructors take a parameter called `id`. The value is really a prefix for every stored key and for the index key. Callers reading the signature, or passing it by name, cannot tell this. The parameter name should say what the value does, in both repository classes.

In PlayerPrefRepositoryS the constructor argument `id` is copied into `_keyPrefix`. It is also concatenated after "Indices" to build `_indexKey`, which is where the serialized index dictionary lives. So the string never identifies anything. It namespaces the keys, and two repositories given the same value share both items and index, as the sibling class's comment notes. Calling it `id` invites callers to treat it as unique or opaque. I'll rename it to `keyPrefix` to match the field it feeds. The default "KeyValueStore_", the stored key formats and the serializer fallback stay unchanged, so existing saved data still loads.

PlayerPrefRepository's constructor takes the same `id` parameter, though no serializer, so it gets the same rename to keep the two consistent. The only break is for callers who pass `id:` as a named argument. Those call sites probably need a search, since positional callers compile unchanged. A test should pin down that a given prefix still produces "Indices" + prefix as the index key, and that the default prefix reads back previously written entries.